The incremental search in our custom grid control breaks when the typed text does not fit a column's type. Every column is searched with one OR'ed filter. An integer or Guid column gets an equality clause built from whatever the user typed, such as letters in an integer column or a partial id in a Guid column. That turns the whole filter into a bad expression or a failed comparison. The user then loses the matches from the text columns too. Search should quietly ignore columns the text cannot apply to and keep working on the rest, in every search mode.

Each search mode builds `filter` by looping over the searchable columns and appending one clause per column, joined with " OR ". String columns get a `LIKE` clause, either '%text%' or 'text%' depending on the mode and branch. Guid columns get `key = 'text'`. Any column whose type name contains "int" gets `key = text` with no quotes. The only preparation the text receives is doubling single quotes. It is never checked against the column's type, so a Guid or integer column always contributes a clause, whatever was typed.

That is the cause. If the user types "abc", an integer column produces something like `Id = abc`. The filter engine probably reads that as a column reference or a type mismatch, and a value like "12 34" is simply a syntax error. For a Guid column, a partial or malformed id inside quotes probably fails when the engine converts the string to Guid. Because everything is OR'ed into a single expression, one bad clause sinks the whole filter, including the string-column clauses that would have matched. The per-column try/catch guards the building of the clause. The failure probably happens later, when the finished filter is applied, so that catch doesn't help.

My fix is to emit a typed clause only when the text really parses as that type. For Guid columns I use `Guid.TryParse` and, on success, format the parsed `guid` into the clause instead of the raw text. That normalizes braces, parentheses and casing into the standard hyphenated form, which the filter engine accepts. For integer columns I use `long.TryParse` and add the clause only on success. The emitted text still comes from `textToFind` with quotes doubled. Parsing to `long` covers the signed integer widths in one check, and an unparseable value just drops that column from the OR.

In C#, a variable declaration can't be the bare body of an `else if`, so each replacement sits in its own braces. That keeps the existing if/else-if chain intact with no restructuring. I also considered a try/catch around applying the filter. I rejected it, because it would throw away the valid string matches along with the bad clause.

The same pattern appears in several places: the plain contains mode, the starts-with mode with its own fallback branch, and two more modes that each have a special-case branch before a `break` and then a general branch. All of them need the identical change, or some modes would still fail. There are edge cases. `long.TryParse` with default styles accepts leading and trailing whitespace and a sign. Since the clause keeps the raw text, something like " 5" yields `Id =  5 `, which should still be a valid expression. Values outside the `long` range, such as very large unsigned 64-bit ids, are now skipped rather than searched. The column-type test still matches on "int" in the type name, and I am not touching that here. If every searchable column is numeric or Guid and the text fits none of them, `filter` may stay empty. I still need to look at how the code after the loop trims the trailing " OR " and applies an empty filter.

A test should build a table with a string column, an integer column and a Guid column, then search in each mode. Typing "abc" should return the string matches without throwing. Typing "42" should match the integer row plus any strings containing 42. A full Guid, including a braced form, should find its row. Mixed input such as "12abc" should leave the integer column out rather than break the filter.